The game server runs one shared rocket game, so every connected device plays the same round and shares one set of balances. Each device, identified by its token, should have its own game with its own state and balances. Tests that reach into server state need to follow this.

Today the tests read the single `server.Rocket`. One test waits for `server.Rocket.State` to reach `PEventGameState.Bet`, and the UFO drop test checks seat 1's balance through `server.Rocket.Balances`. Once the server gives each device its own game, there is no single rocket to look at. The test has to look at the game that belongs to the client it drives. Otherwise it waits on, or reads the balance of, an unrelated instance. I look the game up with `server.Game(client.Token)`. The client already carries its token, so no extra plumbing is needed here.

The lookup should probably create the game on demand or return the one made at connect. I still need to check that, because the wait pumps until `client.Connected` and only then reads the state. The bot test that tuned round timing on `server.Rocket` also has to change: it now sets the timing on each loaded device's game, building the token from the device's string token. The assertions should still show that a 500 bet, after the crash and the UFO drop, leaves StartBalance − 500 + 50000 in that client's game on seat 1.